Several UI test classes each carry their own private copy of the same helpers. These include a timer that answers modal dialogs, typing into input boxes, a recursive walk over a form's controls, and running SQL. The copies have already begun to drift apart in name and behaviour. The Issue 14 tests should use one shared version, so a fix to any helper applies to every test class.

Issue14Tests keeps its own private Typing(Queue(Of String), Action). It starts a 100 ms WinForms timer, finds each visible modal plain Form whose DialogResult is still None, fills its first TextBox with the next queued answer and sets OK. It also has a private recursive AllControls. Issue13Tests and Issue09Tests hold near-identical copies (Answering, All, a Typing that looks only at direct child controls). A shared TestSupport module already serves the tests, so I am moving these helpers there as public members and deleting the local copies here.

The shared Typing(queue, body) should keep the same behaviour: skip any form that is not exactly Form, skip forms whose DialogResult is already set so that no answer is dequeued twice, and leave message boxes to other code. Because it goes through Answering, it now also excludes forms named MessageBoxForm. Those are not plain Form, so the result should be the same. The Issue 14 call sites should need no edits, since the names and signatures match. A test should show that queued answers still arrive in order, one per input box.